Several search and processing actions in this page handler fail or misbehave on ordinary input. Filter values from the request are pasted into WHERE clauses as raw text, so a department name, an unquoted list or a stray apostrophe produces broken SQL. The "finished on time" filter ignores the other conditions. Age filters accept any text as the operator. Message numbers repeat within the same minute. Batch processing records the wrong card number for each card. Empty result sets cause a crash. Searches, batch handling and message creation should all behave correctly for these inputs.

This handler builds its queries by appending request values to StringBuilders. SENDER_DEPT_NAME is compared to DeptName with no quotes at all, so any real department name becomes a bare identifier and the query fails. The card type, event kind and event level filters drop the client's string straight into IN (...). The event level child and medical tangle flags go in unquoted after "=". LoginDeptId, reportDeptId and the fallback user sys id are placed inside quotes but never escaped. The file already has SqlText, which doubles apostrophes. What is missing is a consistent way to turn one value, or a comma-separated list of values, into quoted literals.

I plan two small helpers on top of SqlText: one that trims a value, strips any quotes around it, escapes it and wraps it in single quotes, and one that splits on commas and applies that to each item. Stripping the outer quotes matters because the client already sends some values quoted. The code still compares _eventLevel with the literal "'2'", so lists arrive as '1','2'. Normalising each item gives the same literal whether or not the caller quoted it. For the department ids and the user sys id, which are already placed inside quotes, I only escape them with SqlText. When dept_list is non-empty it is assumed to be a prebuilt list and is left alone. I could check each filter for digits only, but some columns look textual and I can't be sure which ones are numeric. Quoting everything is uniform, and implicit conversion should probably cover numeric columns, given that the queries use instr and to_number. That still deserves a check.

The age filter concatenates _select_pat_age as the comparison operator. A literal can't stand in for an operator, so I will only apply the filter when the value is one of =, <, >, <=, >=, <> or !=, and I will quote the number. Any other operator now skips the filter instead of producing broken SQL.

The on-time filter appends "AND x OR y AND (...)". Since AND binds tighter than OR, the OR branch skips every earlier condition. Wrapping the two date comparisons in parentheses fixes this in all four appended clauses.

Some changes have nothing to do with SQL. messageNo joins year, month, day, hour and minute without padding, so values can be ambiguous, and two messages in the same minute share a number. A full timestamp formatted down to milliseconds fixes both. In the batch loop, the MESSAGE_DEAL_DETAIL record and the GetFirstId lookup read the single "CardNo" request field rather than cardNoArray[i], so every card after the first gets the wrong number. I will also guard _ds.Tables[0] with a table count check, since the following code already handles a null table.

Edge cases: every caller checks IsNullOrEmpty before calling the new helpers, so a null never reaches Trim. A trailing comma in a list becomes '' rather than a syntax error. Values with spaces around them get trimmed. Tests should cover these cases. A department name with an apostrophe must still query. A cardType of 1,2 and one of '1','2' must produce the same IN clause. An age operator outside the allowed set must drop the filter. The on-time filter must combine with the other conditions. Two messages created in the same minute must get different numbers. A batch of several cards must write each card's own number.